The API client methods for the VAT taxpayer register block on `.Result` inside async code. Callers then catch an AggregateException instead of the real request error, and the calling thread waits on the network. The calls should be awaited properly, and the original exception should reach callers.

In this method the code builds a Refit client for ICheckNIP and then calls `bl.GetCompany(nip, nrKonta, data).Result`, even though the method is already async and awaits `ObsluzWynik(response)` right afterwards. Blocking on `.Result` wraps any HTTP or network failure in an AggregateException, so whatever handles errors sees a wrapper instead of the inner exception. It also holds the calling thread for the whole request, and under a synchronization context that can probably deadlock. The fix is to await `GetCompany` directly. I am not adding `ConfigureAwait(false)` or reworking the TLS setting, because neither is part of this problem.

The same `.Result` pattern appears in the sibling search methods (ISearchNIP, ISearchNIPS, ISearchAccount, ISearchAccounts, ISearchRegon, ISearchRegons), and they get the same treatment so error handling behaves consistently across all of them. The comments describing AggregateException also need updating. Any catch blocks that unwrap AggregateException still need a look. A test should pin down that a failing request surfaces its own exception type, not an AggregateException.